The game data records for skyland (and likewise levels, cities and the shop) carry no version or change marker. The client therefore cannot tell whether its cached copy is current. It has to take the whole record again on every update, and it has no way to learn from the server which snapshot it holds. DSkyland should carry a 64-bit marker that travels on the wire and appears in the string dump. Old peers that lack the field must keep working.

DSkyland holds four optional fields, ending with level, exp and difficulty, the last at id 4 read as I32. Each is backed by an Isset flag. Write emits a field only when its flag is set. Read skips any unknown id through TProtocolUtil.Skip. The new city operation message sends a list of long marks next to the layers. The other records (DLevel, DCity, DShop) are each gaining an I64 mark, so DSkyland needs the same for the client to echo back what it holds. I'll add a private _mark, an Isset.mark bool, and a Mark property whose setter raises the flag. Read gets a case 5 that takes I64 and skips any other type. Write emits id 5 "mark" only when the flag is set. ToString appends ",Mark: ".

Id 5 is the next free slot after difficulty, and this must match the server's IDL exactly. I should check that before finishing. Keeping the field optional means a server that never sends it leaves Mark at 0 with the flag false. An older reader just skips the unknown field. I chose long rather than int to match the other structs and the List<long> in the message. A test should round-trip a DSkyland with Mark set and check value and flag. It should check that an unset Mark is not written, that a wrongly typed field 5 is skipped without error, and that ToString includes Mark.